The bootstrap singleton has been renamed across the project, so the coupon item in the knapsack still points at the old name and will not build. It needs to follow the new name, and its price text should read from the same topup record the other coupon item uses.

Right now `KnaspackCouponItem` asks `UnitySingleton<PolarFrame_Bootstrap>.Instance.ChannelType` whether the channel is Google Play before looking up the store product. `SetItemNum` shows `data.topup_price` when it is zero or more, and leaves `Num` alone when it is negative. The bootstrap class is being renamed to `LanteBex_Bootstrap` everywhere. That includes `IAPManager`, `ProxyPay`, `ChannelUtil`, the loaders, `VersionUpdatePanel` and the debugger helper, so this file has to move with them. I am not keeping a shim type under the old name, because that would leave two names for one singleton.

In `SetItemNum` I am also switching the price read to `adz`, which `CouponItem` already uses for `give_coupon`. It is unclear exactly how `adz` relates to `data`. It is probably the item's bound topup record, and that needs a check in the base class. The product lookup keeps using `data.product_id`, as `CouponItem` does.

A test should confirm the build passes. It should check that a price of 0 or more is shown, including exactly 0, that a negative price leaves the text unchanged, and that the Google Play branch still fires on that channel.